A knight that bounces in the Simon level only rises about half as high as intended, so it can still hit a platform. It should peak 10 units up, directly above the middle, and the test should check that outcome rather than repeat the formula.

GetBounceVelocity takes timeToApex as sqrt(h / g) and sets vy = g · t. A launch at vy peaks at vy² / 2g, which is g·t² / 2. With t² = h / g that comes to h / 2, so the 10-unit bounce rises only about 5 units. From h = g·t² / 2 the right time is sqrt(2h / g), about 1.43 s instead of about 1.01 s. The existing test copies the same sqrt(10 / 9.81) and builds its expectations from it, so it agrees with the bug and cannot catch it.

The current test expects bounce.x to be -3 / timeToApex. So the horizontal part is divided by that same time, and correcting the time changes vx as well. I want the test to check the physics and not any formula. For a bounce from x = 3 it takes the apex time as vy / 9.81 from the returned velocity. It then asserts that the peak height, vy·t / 2, is 10. It also asserts that 3 + vx·t is 0, so the apex sits over the middle. Only the first holds only if the time to apex is derived correctly; the second holds either way, since vx is divided by the same time.